The calculator mishandles "dividido entre" and "dividido por". Asking "48 dividido entre 6" or "48 dividido por 6" should give 8, the same as "48 entre 6". Today the word "dividido" is left behind and the expression does not evaluate. These are common ways to say division in Spanish.

The normalization in Calculo rewrites word operators by plain string replacement. It replaces " por " with "*" and " entre " with "/" before it ever looks at " dividido ". With "48 dividido entre 6", the " entre " replacement runs first and leaves "48 dividido/6". After that, " dividido " with its surrounding spaces no longer matches. Once the spaces are stripped, the leftover is "48dividido/6", which cannot be parsed. "dividido por" is worse, because " por " turns it into a multiplication marker after "dividido".

The fix is to replace the two-word phrases " dividido entre " and " dividido por " with "/" before the single-word replacements run. Reordering alone would not work: putting " dividido " first would leave "48/entre 6". Plain " dividido " stays as the fallback for "48 dividido 6". I also keep this after VecesRegex and the percentage rewrite, as the existing comment requires.

Tests should pin down that "48 dividido entre 6" and "48 dividido por 6" both give 8. They should also check that "48 dividido 6", "48 entre 6" and "4 por 7" still give the same results as before.